Tidy up the path tween code in TweenMovePath without changing what it does. Apply keeps temporaries that are used only once, and the spline interpolation is full of redundant float casts that make the section arithmetic harder to read. The goal is clearer code with the same positions, rotations and section selection as today.

Apply currently evaluates Interp for the clamped t, stores the result in pos, and assigns it to transform.position. When lookForward is set, it evaluates Interp again at t plus 0.01, stores that in pos2, and passes it to LookAt. Each temporary is used exactly once, so I can pass the Interp results straight into the assignment and into LookAt. Both calls and their clamping stay the same, and so does the order, with position set before the rotation.

In Interp, numSections is an int, and the section index and u are computed with explicit float casts. Multiplying the float t by an int already promotes to float, and subtracting the int currPt from a float does the same, so the casts add nothing. FloorToInt and the Min against numSections minus one stay as they are, so t equal to 1 still lands in the last section with u of 1. A test should check positions at t = 0, 0.5 and 1 on a four-node path, and the forward direction near the end of the path, where both points clamp to the same place. The results should match exactly.